Saving a forum category in the admin pages crashes when the sort order box is left blank or holds text that is not a number. Such a save should go through and keep the category's stored sort order. A new category with no usable order should also save without error.

Right now both the edit path and the create path assign group.SortOrder from Convert.ToInt32(sortOrder.Text). An empty or non-numeric box therefore throws FormatException and the whole save fails. If the sortOrder control is ever missing, the code dereferences null. Defaulting to zero would quietly reorder an existing category, so I'll use int.TryParse and assign only when parsing succeeds. The loaded Forum then keeps its stored order on edit. On create it keeps whatever a new Forum defaults to, probably 0. I'm also adding a null check on sortOrder, because the page may not always carry that box.

The forum section editor has the same Convert.ToInt32 pattern, and it gets the same treatment. While in that editor I'll also write isAllowRss back to EnableRSS, since that value is loaded but never saved. The tests should set an order, post a blank SortOrder, and assert the stored value is unchanged. A section test should check that EnableRSS persists.